The demo program that walks the level menu prints the level buttons and the World 1 star count, but it says nothing about the online records table that the menu now builds. It should also print each records row, with level, best time and the player's time. The table fills in only after a few frames, so the program has to wait long enough before printing the menu.

Today the program loads scene 0 and waits two frames before ShowMenu. After exiting from a level back to the main menu it also waits two frames before the next ShowMenu. ShowMenu lists each level button with whether it is shown, then starworld1count. The menu scene now has a records loader. It reads Data.cjr, may query or upload to the records server, and builds rows tagged Record_Line, each with Back, Level, Best and Yours children. The tests wait three more frames after loading, and the one where a better local time is uploaded then expects the table to have been built again. So two frames is probably too early to see the final rows, and I raise both waits to five.

In ShowMenu I print every Record_Line object. For each one I join the texts of children 1 to 3 with " | " and skip child 0, which is the background image. When no server is reachable the requests are refused, so the list may be the locally built one or even empty. Printing still works in either case. The code needs System.Linq and UnityEngine.UI; I still need to check that they are imported. The records tests already pin down the row contents.